The special-results calculator (called "144") names selection domains its own way: Nothing, Bodies, Faces, Path, Vertex, Probe, and so on. Our domain enum does not recognise these names, so calculator domains cannot be read into it. It also has no kinds for a probe on a surface, a face cut, or a single picked coordinate. Those names should resolve to the right domain kinds so calculator settings load.

Today the enum ends at SelectedElements = 28 and Edge = 29. It already has aliases such as Face = Surface and Line = Curve. The calculator's spellings have no match, so lookups by name fail. Most of them mean kinds we already have. None and Nothing are Undefined, Bodies is Body, Faces is Surface, BodyFaces and BodySurface are FacesOfBody, OutletFaces is AllOutletFaces, Path is Curve, and Vertex and Probe are Point. I make these aliases of the existing members rather than new values. That way switch statements and stored integers keep working, and the pattern matches the aliases being added to the other enums. Three concepts really are new: ProbeOnSurface, FaceCut and Coordinate. I append them as 30, 31 and 32 so that no existing value moves.

Aliases make Enum.ToString return an unclear name for the shared values. Code that prints or round-trips names probably needs a look. Switches over this enum also need cases for the three new kinds. A test should parse each calculator spelling and assert the kind it maps to. It should also check that 28 and 29 keep their values.